This services file has accumulated small readability problems that make it harder to review than it needs to be. The shield loop fetches a collection it never uses. A local flag is capitalised like a type. A string parameter is copied into a second string just to read its length. The collection-flattening helpers use an unclear name for their key variable. I want these tidied so the code reads cleanly and follows normal C# naming, with no change in behaviour. Requests, shields, parameter checks and the flattened tables must work exactly as before.

In the shield loop, each iteration assigns `this.context.Parameters.ExecutionCollection` to a local `execParam` that nothing reads. The loop uses a flag `GoOn`, written in PascalCase as if it were a type or property. That flag is cleared when a shield parameter resolves to null and then decides whether `shield.Protect` runs. In the Char/String length check, `value` is copied into `stringValue` through `value.ToString()`. Both the comparison against `parameter.Size` and the `ParameterIsTooLong` message use that copy. The three helpers that copy collections into a table with a `name + "."` prefix, and `AddMaskedValues`, all call their loop variable `keyx`, which says nothing.

The unused local is dead code, and I can drop it outright. `ExecutionCollection` looks like a plain getter, so skipping the read should change nothing. I should still check that the getter has no side effects before I count on that. For the length check, I'll read `value.Length` directly and pass `value` into the format call. This only compiles if `value` is already typed as string, which it very likely is, and then `ToString()` just hands back the same string. The null case stays the same: a null `value` throws whether I call `ToString()` or `Length`. The message also reads the same, because formatting the string gives the same text as formatting its copy.

I'm renaming `GoOn` to `goOn` and `keyx` to `key` rather than rewriting the loops. Switching the shield loop to an early `continue`, for example, would change its structure, and this pass is about names and dead code. The same goal also touches sibling files, where one-use temporaries are folded into a direct `return` and redundant casts are dropped. This file doesn't need changes in those spots.

None of this should change behaviour, so the existing tests should pass untouched, and I'd pin down the points most likely to be hit by mistake. A shield with a parameter that resolves to null must not call `Protect`, and a fully resolved one must. An 11-character value against Size 10 for a Char or String parameter must still raise `ParameterException` with the value in the message. Adding a repeated key in the flattening helpers must still throw. `AddMaskedValues` must still write "********" under every source key.